A frame that is visible on screen can still report that it is not shown. This happens when the frame was made active some other way than through its Show, for example left active in the scene. Code that asks whether a frame is open then gets the wrong answer. The frame's shown state should follow whether it is actually active.

Today `IsActive` needs two things to be true: a private `shown` flag and `gameObject.activeSelf`. Only the base `Show` sets the flag and only the base `Hide` clears it. So a frame that is active for any other reason reports false. That covers a frame already active when loaded, a frame turned on directly with `SetActive`, and probably an override of `Show` that does not call base. Keeping a second copy of state next to the GameObject's own active flag is the real cause. I could set `shown` in more places, such as `Awake` or `OnEnable`, but the two would still drift apart. Since `Show` and `Hide` already call `SetActive`, the flag adds nothing.

My fix is to drop `shown` and make `IsActive` read `gameObject.activeSelf` alone. I keep `activeSelf` rather than `activeInHierarchy`, so a frame under an inactive parent still counts as shown, as it does today. The `closing` field stays as it is. I still need to check what callers of `IsActive` do. A test should show three things: a frame that starts active reports active without calling `Show`, `Hide` turns the result false, and calling `SetActive(false)` directly does the same.